When depth maps are exported to a folder and no export names are given, each PNG is named with the prefix plus the picture's display name. The Import dialog matches depth maps by picture Id, so re-importing the exported maps fails to find their pictures. Depth-map exports should be named so that they import back correctly.

In ExportPictures, when the caller passes no name for an index, the file name is built from filePrefix and p.Name, whatever the export type. For DepthMap that name does not match what the Import dialog looks for, which is the picture's Id. Names are not unique, and they can change after export, so an Id-based match against a name-based file misses. I could add a name-based lookup to the importer, but names collide. It is cleaner to write depth maps under p.Id only in the fallback branch and leave every other export type on p.Name. Names that the caller passes in exportNames still win. The filePrefix still goes in front of the Id, and I should check whether that prefix also breaks the import match.

The doc comment on ExportPictures should say this. The comment on the ToFolder helper in the other file should also say that a depth map goes under its Id. A test should export a depth map with no names and check that the file is named by the picture's Id. It should then import that folder and check that the map attaches to the same picture. It should also confirm that image exports are still named by p.Name.